Non-cubic puzzles, where the x, y and z dimensions differ, build rotation groups with the wrong sizes. A layer turned about one axis holds cubies from the other two axes, so the arrays come out too small or too large. Each layer's group should fit its actual cross-section.

Right now rotationGroups gets one array per layer along each axis, which is xDim + yDim + zDim arrays in total. Each array for an x-axis layer is sized xDim * xDim, and the y and z layers use yDim * yDim and zDim * zDim. That only holds when all three dimensions are equal. A slice perpendicular to x spans y and z, so it holds yDim * zDim cubies. For example, in a 2×3×4 puzzle an x-layer holds 12 cubies, but the array has room for only 4, so filling it probably overruns. In other shapes the array is too big and is left padded with extra zeros.

The fix is to size each axis from the product of the other two: yDim * zDim for x, xDim * zDim for y, and xDim * yDim for z. Cubic puzzles keep exactly the same sizes, so nothing changes for them. The comment about inner layers holding only their shell, with trailing zeros, still holds. Code that fills or reads these groups may also assume square layers, so I still need to check it, because it probably loops on the same-axis dimension. A test should build a cuboid such as 2×3×4, check every group's length, and check that rotating each layer moves the right cubies.